The parameter-value data-access class no longer compiles. A doc comment is left hanging with nothing after it. A query statement sits outside any method. Two methods are missing their closing braces. There are also two `queryParam(long)` methods with the same signature, so the compiler cannot tell them apart. Until this is fixed, nothing that depends on the library can be built.

The wanted outcome is a single, clear `queryParam(long)` that returns all the values of a parameter type in `ParamValueID` order, matching what the `int` overload already does. The rest of the class should keep its existing behaviour.

Several pieces of this class are out of place. The first `queryParam(long)` selects from System_ParamValue by ParamTypeID with no ordering, even though its summary says "in their order." Right after that method, the same select with "order by ParamValueID" sits loose at class level, where it cannot compile. The `queryParam(int)` overload never closes its body before the `SetParamValue` summary starts. The method that inserts into System_ParamValue also runs straight into the next summary without a closing brace. Further down is a second `queryParam(long)` that returns `RowsOfType(paramTypeId.ToString())`, and that duplicate signature is a compile error on its own. Other files in the library have the same kind of stray fragments, so this is one piece of a wider repair.

I will keep the first `queryParam(long)` and give it the ordered query that is already sitting loose next to it. That matches its summary, and it matches the `int` overload's "order by ParamValueID". I will delete the empty summary, close the two unclosed methods, and drop the duplicate that delegates to `RowsOfType`. I keep the direct query rather than the `RowsOfType` version because its summary already promises ordered output, and `select *` returns a superset of the ParamValueID, ParamValueName and ParamValue columns the other one described. Callers reading those three columns should therefore be unaffected. `RowsOfType` may still have other callers; that needs a check before anyone thinks about removing it. The `long` overload stays without NOLOCK while the `int` one keeps it, and I am not changing that here.

A test should pin down that `queryParam(long)` returns every row of the type, sorted by ParamValueID, and that it agrees with `queryParam(int)` for the same type. It should also confirm that `SetParamValue` and the insert method still behave as before now that their bodies are properly closed.